The database-core code mixes two naming schemes. This class lives in the `TordaFen` namespace, while consumers import `TorlafenCore`. Its types and everything it uses carry a `Torlafen` prefix, but the system table it reads and writes is already `ALFADBSYS`. We want the core, including this system-table descriptor and the types it uses, to consistently use the `Alfa` name and the `AlfaCore` namespace, so callers can import one namespace with predictable type names. The behaviour of reading, writing, streaming and creating the system table must stay exactly as it is.

This class describes the single-row system table `ALFADBSYS`. It creates the table with a fixed column list, empties and rewrites it on every write, and reads it back with version gates. Columns 9 to 12 depend on 10060001, and the encrypted repository info column depends on 10070001. It also serialises the same data to and from a stream, gated on version 505 for the culture XML. Most types it touches carry the `Torlafen` prefix: the database, table, column and column-type classes, the reader, writer and buffer, the runtime environment that holds `AdbVersion`, and the symmetric cryptography manager under `QuanoLix.Cryptography`. The class itself is `TorlafenDbInfo` in namespace `TordaFen`.

The need is naming consistency, not a defect in logic. The table constant already says ALFA, yet the code around it does not. The SQL Server driver imports `TorlafenCore`, `TorlafenCore.DB` and `TorlafenCore.SystemDiagnostic`, while this file declares `TordaFen`. Why the two namespace spellings differ is unclear. Either way, a caller cannot guess the right import. I am moving this class and its neighbours to `AlfaCore` and renaming the prefix to `Alfa` throughout, so the class becomes `AlfaDbInfo`.

I do a straight, complete rename rather than adding aliases or keeping the old names as thin wrappers. Type aliases or obsolete shims would keep two names for every type and prolong the confusion this is meant to fix. The renamed types live in files that change alongside this one, such as the bindata manager, the audit manager and the SQL database class, so everything has to move at once anyway. One exception needs a look: the cryptography manager sits in the `QuanoLix` namespace, so the QuanoLix library must expose `AlfaSymmetricCryptographyManager` with the same encrypt and decrypt methods. Otherwise the repository-info paths will not compile.

Persisted data is the main risk. In this file, `DBTableName` stays `ALFADBSYS`, and every column name in `CreateTable` keeps its spelling, type and length. The version thresholds 505, 10060001 and 10070001 are untouched. The `DatabaseStates` enum that Write stores by name is not renamed, so existing rows still parse. The stream format also does not change. The bindata manager is different: its `TABLE_NAME` changes from `TORLAFEN_BINDATA` to `ALFA_BINDATA`, which alters a physical table name. Existing databases will probably need a migration or a compatibility check there, and I need to confirm how that is handled. The SQL driver's runtime and read-only login names change as well, which likewise needs checking against existing deployments.

Other work comes with this. All remaining files that reference these types or the old namespaces need updating, including `LogSubjects.TorlafenDiag`, which becomes `AlfaDiag`, and `TorlafenGuid`, which becomes `AlfaGuid`. Project files, reflection-based lookups or configuration that name types by string probably also need a search. The comments in this class already describe behaviour rather than names, so they stay as they are.

Tests should pin down several things. The solution builds with no remaining `Torlafen` or `TordaFen` identifiers. `AlfaDbInfo.DBTableName` still equals `ALFADBSYS`. A Write followed by a Read round-trips every field, including the state and last-operation enums and the encrypted repository info, at a version at or above 10070001. `PutToStream` followed by `GetFromStream` restores the same values. A database created before the rename opens and reads its system row unchanged.